When the output channel sits idle, more than one worker can end up polling the output queue at the same time. A worker started while the idle one is waiting also stays behind to poll. Exactly one idle poller should remain, so pollers do not pile up over time.

Right now each output worker decrements _outputWorkerCount in its finally block, and only the one that reaches zero stays behind. That worker then waits for OutputQueueCheckInterval with a delay that can be canceled. The trouble is that during the wait the count is zero. If PostMessage starts a new worker in that window, it increments the count to one, finishes, decrements back to zero, and also decides to stay and poll. Each time this happens, one more idle poller is left running.

I want the idle worker to count itself while it waits. It will increment _outputWorkerCount right before the delay. A worker that starts during the wait then finishes with a count above zero and exits. This keeps the existing rule that only a count reaching zero keeps polling, with no new flag or lock.

I still need to check what runs after the delay. Every increment must meet a matching decrement, probably the same finally on the next pass. I also need to check the path where Dispose cancels the delay, since the increment has already been made by then. A test should post a message while the worker is idle-waiting and confirm that only one poller is left afterwards.